In the player-switch logic of PlayerChangeEvent, the local variables carry meaningless generic names: the two loop variables are `transform` and `transform2`, and the camera script is held in `component`. The name `transform` also reads like the inherited property of the same name, so readers have to stop and work out which object is meant. The locals should get names that say what they hold: the old player's children, the new player's children, and the camera controller. Behaviour must not change at all. This is a readability cleanup in line with similar tidying elsewhere.

The event turns the old player character into an NPC. It tags it, sets its layer to "NPC", and walks its direct children to move any child not already on that layer. It then does the same for the new character on the "Player" layer, enables ClickCharacterNavMeshController, disables NPCNavMeshController, and points the PanCamera on the object tagged "MainCamera" at the new character. The logic is fine, but the loop variable `transform` hides the component's own `transform` member within the loop. `transform2` and `component` say nothing about what they are.

I'll rename the loops to `oldPlayerChild` and `newPlayerChild`, since iterating a Transform gives only direct children. I'll rename the camera local to `panCamera`. I considered going further, for example caching the `LayerMask.NameToLayer` results or making the child walk recursive so deeper descendants also switch layer. Both would change or widen the scope of the work. The existing comment already records the direct-children-only behaviour, so I'm leaving the loop structure, conditions and layer names exactly as they are.

Since this is only a rename, nothing outside these lines needs editing. The variables are local to this block, and nothing else reads the old names. Any test should pin down the existing behaviour. After a switch, the old character and its direct children are on "NPC", and the new one and its direct children are on "Player". A grandchild keeps its layer. The camera target becomes the new character when a PanCamera is present, and nothing is assigned when it is missing.